When the B2B/IMP/RCM invoice report is built and a voucher has credit notes, unregistered credit notes, debit notes and unregistered debit notes, the matching step fails whenever there are more invoice rows than rows in one of the note lists. The error is caught and the matching for that voucher is lost instead of the report being produced. The invoice screen in the UI does the same positional matching and fails the same way. Both should cope with note lists shorter than the invoice list, produce the report without error, and still include the matches that do exist.

Right now, in both the earlier and the later branch of this method, once all four note lists (listCNJs1, listCNURJs1, listDNJs1, listDNURJs1) are non-empty, the code runs an indexed Where over listB2B. The predicate pairs the j-th invoice with the j-th entry of a note list. It then compares InvNo, InvDate and GSTIN by substring and VType by equality. Whatever matches is concatenated onto listB2B. The comment already admits the weakness: if listB2B has more elements than the note list, listCNJs1[j] goes past the end and throws ArgumentOutOfRangeException. A catch further out handles that, so the matching step is abandoned rather than completed.

The cause is only the unguarded index. The note lists are filtered down to a single voucher number, date, type and GSTIN, so they will often be shorter than listB2B. That makes the throw a normal case, not a rare one. The fix I want is for invoices whose position has no counterpart in the note list to be skipped rather than to abort everything.

I'll put a bound check, j < list.Count, at the front of each of the four predicates in both branches. Because && short-circuits, the indexer is never reached when j is out of range. The result is exactly what the current code produces whenever it doesn't throw. There are other options. I could call Take(count) on listB2B before the Where, use Zip, or replace the positional pairing with a proper join on the key fields. Take and Zip would work but read differently from the surrounding code, and Zip changes the shape of the result. A join would change which invoices match, which is a behavioural change I'm not setting out to make here. The inline guard keeps the existing pairing semantics and reads the same in all eight places. I'll also update the comment so it says rows beyond the note list are skipped, since it currently describes the exception.

On edge cases: when a note list is longer than listB2B, nothing changes, because j never reaches the surplus entries. When the lengths are equal, the guard is always true and the output is the same as now. The empty case can't reach the Where at all, because the enclosing if requires every Count() to be greater than zero. The note lists are indexed, so they are lists, and the Count property is available and cheap. Each predicate checks its own list's count, because the four note lists can all differ in length.

The UI code has the same pattern over lstB2BJsF and the lstCNJsF, lstCNURjsF, lstDNjsF and lstDNURjsF lists, with the same comment about the throw. It needs the identical guard in both of its blocks so the screen and the report agree. Over there the bill date read from the grid is also about to have '-' replaced with '/'. That is probably so its InvDate substring comparisons line up with the format used elsewhere, and it is worth a look at how dates are formatted on this side too. I'm deliberately leaving the rest of the matching behaviour as it is for this change.

A test should build a listB2B with more rows than at least one note list and confirm that no exception escapes. It should check that rows at positions the note list doesn't reach are not appended, and that a row inside the range whose fields match is still appended. A second case with equal-length lists should show that the output is unchanged from today.